The UI test harness runs forms differently from the real program, so tests that exercise web requests or reopen the main window can hang or start from leftover state. I want tests that mirror the program's startup and leave no saved settings behind.

Right now the test helper NewThread makes an STA background thread that just drains a BlockingCollection of actions. Creating a form on that thread makes WinForms install its own synchronization context. The program's Main now turns that off, because the form's web requests block its own thread and Mono's request code would try to post completion back to that blocked thread. So the test thread has to set WindowsFormsSynchronizationContext.AutoInstall to false before running any work. Otherwise the tests run under conditions the real app never has and could deadlock where the app doesn't. The setting is probably per thread, so it belongs inside the thread body, not in NewThread itself.

Tests that close the main form and open a new one, such as the custom-command-page restart test, leave the values closing saved in the registry: ServersFolderAddress, ServerFolderAddress, StartTime and EndTime. I'll add a protected helper, ForgetSavedSettings, that deletes them with throwOnMissing false, so later windows start fresh. Callers run it in a finally block.